The CSV export of localization strings breaks whenever a key or a translated value contains a double quote. A line such as `quote = Say "hi", friend` produces a malformed field, so the text no longer round-trips. Quoted text should survive export and load back exactly as written.

Today CreateCSV wraps each key and each per-language value in double quotes. The only transformation it applies to values is turning newlines into a literal backslash-n. A quote already inside the text goes out unescaped and closes the field early. Once the field closes there, the comma that follows in "Say "hi", friend" splits it, and every later column shifts. The standard CSV rule is to double an embedded quote inside a quoted field. So I'll do that for the key and for every value, fallback values included, since an empty value falls back to the key.

For values I escape quotes before the newline replacement. The two steps don't interact, so the order mostly matters for readability. Whether the reader side undoes doubled quotes still needs a look, but it probably follows the usual CSV convention. The test should export a line containing quotes plus a comma and assert that Localization.Get returns the exact original string.